The CanCardModes enum carries many alias names, such as Terminal, Cantina, Desligado and ControloAcesso, that map to the same values as the real modes. Each screen and service uses its own aliases, so code that means the same mode reads differently. The aliases should be dropped so every caller uses one canonical name per mode, and the tests must still compile.

The enum currently defines aliases for the same values. Terminal equals Acessos, TerminalShell equals AcessosCiclo, Desligado equals Off, and ContaControl is an alias of AcessosSalas. There is a similar set for the network types, such as SIGENET for Ethernet. I am removing the aliases. I am also renaming value 7 from AcessosSalas to ContaControl, because the CAN card screen already treats ContaControl as the room mode. After that, every use of an alias has to move to the canonical name. This test builds a RedeCanCard with Modo set to CanCardModes.Terminal, which will no longer compile. Terminal was defined as Acessos, so switching the test to Acessos keeps the card's stored mode unchanged.

Using the real name is better than keeping aliases marked obsolete. The aliases only repeat existing values, so removing them changes no stored data. The test should still pin down that an Acessos card gets an AcessoTerminal linked to it, not a room terminal. Other tests and screens probably still use aliases and need a look.